The insert branch in the platform data layer carries a three-line comment that cites application-specific entities (TripId beside __Id, a tenantid beside a TenantId key). The same comment appears in another data file too. Generic platform code should not lean on domain examples. Remove the note from both places and leave insert behaviour exactly as it is.

In the else branch, the code looks up the column in the values dictionary that matches options.PkColumn, ignoring case. If options.IsIdentity is set and that value is null or stringifies to "0", the entry is dropped before new Insert(options.TableName, options.PkColumn).Values(dict) is built. The comment above this explains the logic through TripId, __Id and TenantId. Those names belong to particular entities, not to the generic helper. The identical block with the identical comment sits in a sibling data file, so both copies have to go together or the two drift apart. Other files are part of the same change, and I still need to check whether they carry this note as well.

I am only deleting comment lines. The pkKey lookup, the identity check and the Insert construction stay untouched, so there is no behavioural edge case to handle. The existing tests still have to pass unchanged, and they matter most where they prove two things. An identity key that is null or 0 must be omitted from the insert. A non-zero key, or a non-identity key, must be written through.